The order data classes no longer compile cleanly: the names `Lock` and `CreditingCorrection` are probably ambiguous under their current using directives. Both should resolve to the intended types so the project builds, without changing behaviour such as the locking around indirect emission calculation.

Right now the field `_indirectEmissionCalculateLock` is declared as a plain `Lock`. That name probably matches more than one type across the imported namespaces, `System.Threading.Lock` among them, so the compiler cannot choose. `CreditingCorrection` likely has the same problem. The file imports both `Cyritia.Main.Order.ResourceCrediting` and its `CreditingCorrectionHelper` sub-namespace, and a type with that name may be reachable through more than one of them. I still need to check which types actually collide. I could drop one of the using directives, but the file probably needs other types from each namespace. So I fully qualify the lock field as `System.Threading.Lock` and add a using alias that pins `CreditingCorrection` to the `CreditingCorrectionHelper` type.

The `Delivery` partial class imports the same helper namespace, so it gets the identical alias. Other files that import these namespaces may need the same treatment and still need a look. Writing the lock initialiser as target-typed `new()` keeps it short without changing which type is created. The real check is a clean build. Beyond that, the indirect emission calculation should still be serialised through the same lock, and crediting corrections should still use the helper's type.